The web clicker host misbehaves when web access is turned off, when the cloud service is unreachable, and when students reconnect. Today it still tries the hub for individual sends and ExamView uploads even when web use is disallowed. A failed ExamView upload throws out of self-paced test setup, so students never get the content and the session breaks. A student joining again with the same sticker leaves stale connections behind. Stopping the service, or changing teaching state while sends are running, can deadlock the desktop app. The host should degrade cleanly in all of these cases instead of hanging or failing.

Two locks guard the hub connection, `sendLock` and `startLock`. A comment I'm adding in `Stop` will record the order: `UseHub` takes `sendLock` and then calls `EnsureStarted`, which takes `startLock`. `Stop` and the non-self-paced state-change branch each take only `startLock`, and under it they touch `hubProxy`. So a thread inside `UseHub` can hold `sendLock` and wait on `startLock` while `Stop` holds `startLock`. If `Stop`'s own teardown then needs anything behind `sendLock`, the two threads deadlock. The state-change path has the same shape. The fix is to take `sendLock` before `startLock` in both places, matching `UseHub`'s order. I prefer that to reworking `UseHub` to release `sendLock` early, because it is small and easy to check. The same reasoning applies to the rollback path near the end, which locks `studentByConnectionId`. I'll put `recordedVotes` in front of it, on the assumption that other code probably nests them that way. That assumption needs a look across the file before I commit to it.

The join-forwarding loop sends to cloud-hosted students through `UseHub` without checking `IsWebAllowed`. When the web is disallowed, each join then pays for a hub start attempt plus `hubWaitMillis`, or throws. I'll wrap that call in the `IsWebAllowed` check, so local delivery keeps working and the cloud branch is skipped.

In self-paced setup, the ExamView branch zips the content and uploads it with `WebClient.UploadFile`. A `WebException` there currently propagates, which aborts the rest of the method, including clearing `currentQuestion`. I'll gate the whole branch on `IsWebAllowed`. Inside it, I'll put the upload and the `ExamViewContentWebMessage` send into one try block, and catch `WebException` and log it. Students should only be given the content URL when the upload actually succeeded. I am deliberately not catching broader exceptions: a zip or filesystem failure is a different kind of bug and should still surface.

When a student authenticates with a sticker that is already in use, the existing code sends `StudentDisconnectWebMessage` with `Reason` 1 to the old connections, but leaves them in `studentByConnectionId`. Later broadcasts and vote attribution can then still resolve through those stale keys. I'll remove each kicked connection from the map. Removing entries while enumerating a dictionary throws, so I'll iterate over a `ToList()` snapshot. I need to make sure the new connection is added after this loop, so it is not caught by the same Id match. The add looks like it follows the loop, but I should confirm that.

Other files probably need a look as well. Anything else that takes `startLock` or `sendLock` should follow the same order, and other `UseHub` call sites may also want the `IsWebAllowed` guard.

Tests should pin down several behaviours:
- Calling `Stop` concurrently with a long-running `UseHub` send completes rather than hanging.
- With web disallowed, joins reach local students and the hub is never invoked.
- An ExamView self-paced start with a failing upload logs the error, sends no content URL, and still resets `currentQuestion`.
- Re-joining with the same sticker leaves exactly one connection for that student in the map, and the old connection receives the disconnect message.